The game-flow tests cover only a handful of stages and leave most of the game untested: chocolate spreading and being cleared, timed stages and the time stopper, score-target stages, the specials made by five in a line and by crossing lines, the in-play reshuffle item, boosters picked before a stage, equipped skills, and the colour difficulty with its quests. We want tests for each of these. They must be repeatable, but a stage with no seed of its own deals a new board every run. The store tests should also use the game tests' swap and drag helpers directly instead of going through reflection.

Today PlayStage marks every earlier stage passed with three stars, then runs one script: open the map, click the stage, press play in the stage info, click the background, and skip the dialog if one shows. Nothing can run between opening the stage info and pressing play. The boosters test needs that gap to give items and tick them, and the skill test needs it to equip a skill, so I will split the script there and have PlayStage take an optional callback that gets the play object. The same gap fixes the randomness. If GlobalVars.CurStageData.Seed is 0, I set it to the stage number, so each test always gets the same board. A stage that has its own seed keeps it. The store test that starts stage 7 goes through the same steps itself, so it sets the seed to 7 in the same spot.

FindSwap only filters lines by colour. The chocolate test needs a line in the top rows, with every cell at y at most 2, and then a line next to a chocolate cell, so I will add an overload that takes a predicate over the whole line and turn the colour filter into a call to it. Once two overloads take a Func, the untyped lambda c => true becomes ambiguous, so the plain overload must name its parameter type. FindSwap and Drag become internal, which lets the store test call them directly instead of looking them up with reflection.

For the specials I do not want to depend on luck. A paint helper colours the board with four of the stage's colours, using the column and the row counted along the slant, so that no two neighbours in a line match. It then puts the fifth colour on the cells I name. That lets me lay out five in a column for EatAColor, or a column crossing a slant for Bomb, and know exactly which swap makes it. To prove what a special clears, I put jelly only under the cells it should hit and check that GetJellyCount reaches 0.

Stage 8 gives an item, and its window stops the clock until the player takes it. So the test first checks that Time.timeScale is 0, clicks UnlockItemOkBtn, and checks that it is back to 1. That button has to exist in the scene where the game is played as well, so the setup that wires UIUnlockItem goes into a shared helper and is called there too. The game's window setup also needs a UIMapHeart window. Probably something on the stage or end path asks for it; I still need to look at exactly where.

Each test should pin down one thing. In the chocolate test, a move that clears no chocolate adds one piece, and clearing the last piece finishes the level. In the timed test, the time stopper holds GetTimeRemain steady over five seconds, and the end screen shows a zero clock and offers Item_AfterPlusTime. The score test reaches StarScore[0] with striped moves, gets WinScore, and earns a star. In the resort test, a CantResort cell keeps its colour, the set of colours stays the same, more than 20 cells move, and the bought item is used up. In the boosters test, the step counter shows 37, one EatAColor is on the board, ExtraScore is used up, and the score is a multiple of 24. In the skill test, FirstShot shows its effect window and icon and makes an EatAColor.

For difficulty, the tactic object and its rate array have unclear names, so I will only check that the array reference is replaced after the difficulty falls below where it started. I also check that the score quest's state becomes 1 and that its tip changes to the ON sprite. The loops are bounded, at most 10 or 3 moves, so a regression fails the test instead of hanging it.